Several things in the erase manager misbehave. When a slot finishes, the left-hand panel shows the opposite outcome: a passed drive is stopped as failed and a failed one as passed. On machines with 76 to 125 ports, the default 5x5 layout picks too few pages, so some ports have no place on screen. For example, 100 ports should open on "5x5 4 Pages". A loop also gives up at the first entry it doesn't handle instead of going on to the rest. Building the remote-control meta command reads a byte buffer that is not pinned.

Start with the result handling. When a MediaInfo comes back, the code calls StopProcess(0) on the slot's EraseUnit for ResultType.Pass and StopProcess(1) for ResultType.Fail. The panels end up with the opposite of the reported result, so the code probably has the two arguments the wrong way round. I'll swap them: Pass gets 1 and Fail gets 0. The UnableToVerify branch stays as it is. I'd still like to check how StopProcess reads its argument, to be sure 1 really means pass. A test should run two slots to Pass and Fail and check the result label and the device-list row for each.

The layout choice under m_Version 1 sets the same SelectedIndex 2 for both the 76–100 and 101–125 port ranges. Index 2 is "5x5 3 Pages". Three 5x5 pages hold 75 ports, so both ranges overflow. Each range needs the page count that covers its top end. Index 3 ("5x5 4 Pages") covers up to 100 ports and index 4 ("5x5 5 Pages") covers up to 125. I'll set these indexes directly, next to the Items.Add calls they depend on, and fix the comments that defend index 2. A test can boot a simulated 100-port machine, open the socket manager and expect "5x5 4 Pages" to be selected. Changing the layout afterwards should still send its command as before.

In the meta-command builder, the struct is read with Marshal.UnsafeAddrOfPinnedArrayElement on an ordinary byte array. That call expects the array to be pinned already, and here nothing pins it, so the GC could move the array during the read. I'll pin it with GCHandle.Alloc(..., Pinned), read through AddrOfPinnedObject and free the handle. That costs one extra allocation, which is cheaper than rewriting the whole thing with fixed/unsafe code. A try/finally would also free the handle if the read throws. PtrToStructure on an all-zero buffer shouldn't throw, so the straight sequence is probably enough.

The loop near line 333 hits an else branch with a break, which abandons every remaining entry. It should skip only the entry it can't handle, so that branch becomes continue. Before I settle on this, I need to check the loop's shape: if the loop moves forward inside the body and not in its header, continue could spin forever. Once that is confirmed, the entries after the skipped one should still be processed.